There are three problems. A round cannot start when the trainer is the only loaded player. Finished players end with inconsistent round counts. The champion dialog's OK button does nothing. The trainer must not stop the loading of the other players. A single-player pool must still get an active jetton and a body. Every jetton's round count must match the game's round count. Pressing OK must close the champion dialog.

The player loaders check for the name "тренер" with `break`, so they quit the loop as soon as they reach the trainer. That seems wrong, since the trainer should be skipped, not end the scan, so I make it `continue`. In gameRound, the `aktiv` group-size switch has no case for a pool of 1. That is probably why a lone trainer's round never activates, so I add `case 1: aktiv = 1` to both copies of the switch. The activation loop increments `countRound` for every jetton, not only for the one being activated, because the `if` has no braces. So counts grow with the pool size. Bracing the increment together with `aktivJetton` fixes this. `buttonOKChempion` reuses `buttonBreakKlik`. I give it a handler of its own that only hides the button, so the break logic is not triggered on the champion screen.

The tests should check three things. First, a fresh game with only the trainer loaded yields exactly one jetton, and that jetton is `selfActive`, plus exactly one body. Second, after a full tournament, every jetton's `countRound` equals the round's `isCountRaound`. Third, clicking the champion OK hides it.